When saving an edited business partner fails in the database, the screen shows no error message, so the user cannot tell the save did not go through. Failed saves should report a "request failed" message and leave the user in update mode.

Today the catch block around the save only traces the exception through ZZTrace.Error and then rolls back the transaction. Nothing is added to the view's Exceptions collection, so the rendered page probably carries no message. The user just sees a screen with no hint that the write failed. I'll add a LogisticException for "UID02119A" with the "SystemError" code and e.Message to _UID02119AV.Exceptions before tracing. That way the normal message rendering reports it, and I don't need a separate error path. The trace and the rollback stay as they are.

To test this I can make a real database failure: a BEFORE UPDATE trigger on BPNRTBM that raises an abort. Then I click EDIT and SAVEU with a changed ABBR_NAME. The test should pin down two things: exactly one message, starting with "Business partners: the request failed (", and ZZVIEW_STATUS_CODE still "UPDATE", so the user keeps their edit. Separately, I'm fixing the lookup path so ZZPanels' "column" is "BPN_CODE" rather than the lookup value.